The progress-bar helpers in Module1 have misleading names. GetProgressPos actually advances the bar by its step amount. StepProgress only sets the step size and does not move the bar. Callers reading the code get the behaviour wrong. The names should say what each helper does, and all callers should be updated to match.

Today GetProgressPos sends PBM_STEPIT to the control's window handle. That advances the position by the current step and returns the previous position, so it is not a read-only getter. The helper named StepProgress sends PBM_SETSTEP with nStep and only changes the increment. Its return value is the old step, which is why the test expects 10 after a range of 10 to 50. Each name describes the other message, or something close to it. I'll rename the PBM_STEPIT wrapper to StepProgress and the PBM_SETSTEP wrapper to SetProgressStep. I'm renaming rather than adding a true position getter, because nothing here needs one and that would leave the confusion in place.

The bodies stay exactly the same. Because the old StepProgress name now belongs to a one-argument function, every call site has to be updated at the same time. That includes the WindowTests assertions and the Program console output and labels. The test should keep checking the wrap-around behaviour. A step from position 20 returns 20. After setting the position to 99, the bar holds at 50, so the next step returns 50 and the one after returns 10, back at the minimum.